The sound-response enums carry many alias members that share a value with a canonical member. Examples are Opening and OpeningDevice, Queued and Enqueued, UnknownSource and CandidateContaminationUnknown, and AssetUnavailable and SelectedAssetUnavailable. The runtime service mixes these spellings. That makes it unclear which state or reason is really meant, and logs or persisted text can show either name for the same value. I want each value to have one name, and I want the runtime service to use only the canonical names, with no change to behaviour.

Today the runtime service refers to operation states, suppression reasons and stop reasons by their alias spellings. It checks `SoundResponseOperationState.Opening` and `Queued`. The early-return for contaminated candidates tests `UnknownSource or AttributionUncertain`. Asset-freeze failures suppress with `AssetUnavailable`, and a failed preparation suppresses with `SuppressionReason.OutputFailure`. Disarm paths stop with `ManualDisarm`, and the preemption loop uses `NewerEventPreemption`. Every one of the state and suppression aliases resolves to a canonical member. `Opening = OpeningDevice`, `Queued = Enqueued`, `UnknownSource = CandidateContaminationUnknown`, `AttributionUncertain = CandidateContaminated` and `AssetUnavailable = SelectedAssetUnavailable` hold in the enum, and `OutputFailure = PreparationFailed` holds in the suppression enum. So the code works, but it reads as if these were distinct states.

That is the root of the problem. Because several names share one value, `Enum.ToString` and serializers are not guaranteed to pick the name a reader expects. A pattern like `is Opening or OpeningDevice` would be silently redundant. `SuppressionReason.OutputFailure` also looks like the `StopReason.OutputFailure` used a few lines away in the stop path, yet it means "preparation failed". I am deleting the alias members from the enums, and every use has to move to the canonical name in the same step, or the build breaks.

I could keep the aliases and mark them obsolete. The aliases exist only as alternate spellings, though, and leaving them in keeps the ambiguity that motivates this work. A clean removal is simpler and lets the compiler find every stale reference. The coordinator and rule engine change the same way. They now use `Disarmed`, `SameRuleAlreadyActive`, `LowerPriority`, `ConcurrencyBusy`, `StaleContinuity` and `DuplicateOperation`, and restart or replacement stops use `Preempted`.

In this file the substitutions are mechanical. `Opening` becomes `OpeningDevice` and `Queued` becomes `Enqueued`. The candidate check becomes `CandidateContaminationUnknown or CandidateContaminated`. `AssetUnavailable` becomes `SelectedAssetUnavailable`, and the suppression `OutputFailure` becomes `PreparationFailed`. For stop reasons, `ManualDisarm` becomes `UserStop`, including the default parameter of `StopAllAsync`, and `NewerEventPreemption` becomes `Preempted`. The stop-reason enum is outside this file, so I still need to confirm that `ManualDisarm` and `UserStop`, and `NewerEventPreemption` and `Preempted`, really shared values. If they did not, this is a behaviour change and not a rename. `StopReason.OutputFailure` and `QueueExpired` stay as they are. `Prepared` is still referenced in the pre-render failure path and remains an alias of `Created`, so that check keeps its current meaning. I am leaving it for now.

The edge cases are the pattern matches, where a dropped alternative would change control flow. Take the continue-without-input check, which requires `OpeningDevice or Rendering`. The current-generation check treats `OpeningDevice` specially. The terminal-transition check covers `Enqueued or OpeningDevice or Rendering`. Each of these must keep covering exactly the same values as before. The contaminated-candidate branch must still catch both contamination reasons when it is the first suppression. Other files, such as the WPF host and the tests, probably use the removed names too and will need the same rename.

Tests should pin behaviour rather than names. A contaminated candidate should still be recorded through the candidate-suppression path. An unavailable random asset should suppress with `SelectedAssetUnavailable`, and a preparation exception with `PreparationFailed`. Calling `StopAllAsync` with no argument should record `UserStop`. An operation in `OpeningDevice` should keep rendering under the continue-with-suspended-monitoring policy. A reflection test that every member of these enums has a unique value would stop aliases from coming back.